The line that reads the Hardware-accelerated GPU scheduling setting in the Windows gaming settings scan has a needless cast. It clutters the expression and differs from how nearby reads are written. The line should read cleanly, with HAGS detection working exactly as it does now.

The HAGS check reads HwSchMode under SYSTEM\CurrentControlSet\Control\GraphicsDrivers through DeepScan.R. When the value is missing, it falls back to zero. It then converts the result with Convert.ToInt32 and sets h.Hags to true only when the value equals 2. The fallback is written as `(object)0`. DeepScan.R probably returns object, given that its result is assigned to `object gameMode` a few lines later. If so, a plain `0` already converts implicitly to object on the right of `??`, and the cast adds nothing but noise.

I am only dropping the cast, so the expression's meaning does not change. A missing value still becomes 0 and gives false. Any value other than 2, such as 1, still gives false. The null-coalescing fallback stays in place, so Convert.ToInt32 never sees null from a missing key. Nothing else needs to change. A test should check three cases: HwSchMode of 2 gives Hags true, 1 gives false, and an absent value gives false.